Resource lookups in the printing code currently pull a localized string's namespace, id, uuid and default text apart and pass them one by one. Localized label and enumeration values should be resolved as a single unit, so the printed labels and values stay consistent with the reworked localized-string model.

Right now the label cell is filled only when parameter.Label is non-null, its Value is non-null, and parameter.Label.Id is not empty. Then the code calls resourceManager.GetString with ResourceNamespace, Id, Uuid and DefaultText read straight off parameter.Label. The enumeration branch does the same field-by-field call on parameter.Enumeration. With the localized string now held as a structured Value, these flat accessors are the wrong place to read from. The guard tests an Id that sits beside the value it should belong to. Other code is moving the same way: the published-unit path now reads Value.DefaultText.

I'll check Label.Value.Id against empty and pass Label.Value, and likewise Enumeration.Value, to a GetString overload that takes the whole value. Splitting the fields again would keep the same drift. I still need to confirm that the overload exists and falls back to the default text. I also need to check that Enumeration.Value is never null here, because unlike the label path it has no null check. A test should pin down three cases: a label with an empty id leaves the cell empty, a label with an id resolves, and an enumeration resolves through its value.